The web API repositories fail to build because the bare name `User` is now ambiguous. It can mean the user-role-system model or the entity-data model. Group membership code needs to compile again and keep collecting member user ids the same way.

In this repository, group handling calls `UserManager.GetUsersInGroup(group.GroupId)`. On success it casts `operationResult.Result` to `List<User>` and loops over it to gather each `UserId` into `usersIdList`. Elsewhere in the web API a second `User` type, `EntityData.User`, is in play, so the unqualified `User` here probably no longer resolves to one type. The list that `UserManager` returns holds `MeshServersCommon.UserRoleSystem.Models.User`, so that is the type the cast and the loop variable must name.

I could add a using alias instead. But the sibling repository already spells the full name inside its cast, and matching that keeps the files consistent. The behaviour stays the same: the same cast, the same loop, the same ids. A test should check that the members of a group come back as the expected set of user ids, and that the cast does not throw on a real result.